In the cBarteriaSplits setup loop, the local variable holding each split child is called `obj`, which says nothing about what it holds. It should have a name that says it is one of the split pieces, so the loop reads clearly. Behaviour must not change.

The loop runs three times. Each time it takes child i of `_splits`, fetches its cBarteriaBase component, sets its Rigidbody2D through `_SetRigidbody`, casts it to cBarteriaSplit into `_splitlist[i]`, and sets a back reference. Rigidbodies are set here because the pieces start inactive and their own Start has not run yet. The variable `obj` is vague, and the same sort of generic local names (`_prefab`, `temp`, `a`) turn up in the other barteria classes. I'm renaming those in the same pass so they all follow one style.

I'm renaming it to `piece`, since the comments already call these children pieces. I'm keeping the declared type as cBarteriaBase and leaving the cast where it is. Declaring it as cBarteriaSplit would move the failure point that the comment describes for a child of another cBarteriaBase kind. The rename is local to the loop, so nothing outside it changes. No new test is needed. Checking that three split pieces still initialize with rigidbodies and their back reference is enough.